The PSA form's save path calls the daily-appointment reload and display refresh through DatabaseUpdater.DailySchedule. Other forms reach the same TagesTermineholen and gTgsTrmAnzeigeSetzen routines under different names. The save path should use the single module name the rest of the project is being moved to, so it compiles and keeps refreshing the daily reminders.

After a successful save, the PSA form reloads the protective-equipment appointments. It calls TagesTermineholen with DicTPSAH, AnzahlTPSAH, My.Settings.TagesPSAAnfang, a literal False for the end argument, My.Settings.TagesPSAVoraus and TerminArt.PersSicherArb. When My.Settings.Tagesanzeige is set, it then redraws through gTgsTrmAnzeigeSetzen. All of these are reached through DatabaseUpdater.DailySchedule. Across the project the same members are reached under several names: Appointments, Schedule, Calendar, Scheduler, DayPlanner. The other forms are being moved to DatabaseUpdater.TagesTermine, and this one should follow.

I'll change only the qualifier. The arguments stay as they are, including the False in place of an end setting, and so does the Tagesanzeige guard. A wrapper or alias would only keep the naming split alive. I still need to check that TagesTermine exposes DicTPSAH and AnzahlTPSAH, and that no other caller still uses DailySchedule. A test should save a PSA record and confirm that the daily reminders include the change, and that they redraw only when Tagesanzeige is on.